When I edit and save a record that is already closed, its completion date gets reset to today. That loses the real date the record was closed. Re-saving a closed record should keep its original completion date. A record that is newly moved into a closed status should still get today's date.

The save path currently writes CompletedAt as DateTime.Today whenever IsClosedStatus(entity.Status) is true, and null otherwise. Any later edit to a closed record therefore moves the completion date forward, even a typo fix in Notes or Description. The date ends up meaning "last saved while closed" instead of "closed on". The fix has to tell an ongoing closed state apart from a fresh transition, and oldStatus is already available here for that. Only the closed branch needs to change. When oldStatus was also closed and the entity already holds a CompletedAt, I keep it. Otherwise I use DateTime.Today.

I keep the HasValue guard for a legacy closed record that has no date, so it still gets one. Moving between two closed statuses keeps the date, which seems right. Reopening still clears it, and closing again later sets a new date. Tests should pin down four cases: a closed-to-closed save keeps the date, an open-to-closed save sets today, a closed record with a null date gets today, and any non-closed status gives null. I updated the comment to match.